The action panels call the delete, re-add and restore commands under names that differ from panel to panel. The phone panel uses RealDeletePhone, DeleteReAddPhone and RestorePhone, while others use Group, ToDelete or Action. The same operation should go by one consistent name everywhere, so the panels are easier to read and maintain.

In this panel, the delete handler asks for confirmation with MessageDialog and then calls DeleteCommand.RealDeletePhone(key, indexs). The re-add handler calls DeleteCommand.DeleteReAddPhone. The restore handler confirms and then calls RestoreCommand.RestorePhone. The sibling panels do the same operations through Group, GroupReAdd, ToDelete, ToDeleteReAdd, ToRestore and Action. Those names describe the call site, not the operation. A reader has to learn a different vocabulary for each entity type.

The command classes are being reworked so each operation goes by a verb (Delete, DeleteReAdd, Restore, with Copy, Cut and Paste alongside). Which entity is affected is probably decided by key and the argument types rather than the method name. I only update the three call sites here. Arguments, confirmation prompts and the early returns stay the same. I still need to check that the new overloads, taking (key, indexs), route phone items to the same behaviour as before, and that no other callers use the old names. A test should confirm that deleting, re-adding and restoring phone entries still affects exactly the selected items.